Enabling or disabling a role for a staff member does not work. The calls to the role procedures (deactivate the user's roles, add a role, deactivate a single role) are sent to the database as plain SQL text rather than as stored procedure calls, so their parameters never bind. Role changes should take effect on the database as intended.

Inside the `habilitado` branch, the method first calls `DesactivarRolesUsuario`, but only when `appSession.NroDoc` is not "26308509". It then calls `AgregarRolUsuario`. The else branch calls `DesactivarRolUsuario`. Each call passes only the procedure name and an anonymous parameter object to Dapper's `db.Execute`. Without a command type, Dapper treats the string as command text. The server then sees a bare procedure name with no arguments supplied, so the call fails or runs without the values.

The fix is to add `commandType: CommandType.StoredProcedure` to all three calls. I'm not switching to an inline "EXEC ... @PersonalID, ..." string, because this keeps the parameter objects as they are and matches Dapper's idiom. The order stays the same, so adding still happens after deactivation and the new role is the one left active. The `NroDoc` exception is untouched. I should check that `System.Data` is imported for `CommandType`. A test should confirm that enabling a role leaves only that role active, and that disabling marks it inactive.